The test helpers keep copying the same steps. One is opening the AQA GCSE Biology question pack. Another is a loop that taps "screen" up to 40 times until some text shows. The copies are in this file and in several other test files, and they are starting to drift apart. I want each of these steps written once and shared, so every test waits and navigates the same way.

Right now AtPack builds an AppSession and then runs the tap sequence itself: wait GCSE, tap GCSE, Biology, AQA, the pack, Settle, then tap Biology and wait Start quiz. SignInAndOpenThePack repeats that whole sequence word for word. It also has its own loop that keeps adding app.Run("screen") output, up to 40 times, until "TagEvent Signed In" appears. Other test files have the same loop again, and one of them has a private Until helper. I'll move the navigation into a static OpenThePack(AppSession) that both AtPack and SignInAndOpenThePack call. AtPack still creates the session and returns it.

For the polling, I'll add an Until(text, seen) method on AppSession. The seen argument holds output that has already printed, such as what Restart or a tap returned, so text that already showed there ends the wait at once. The limit stays at 40 tries and the method returns everything it saw. The other test files should switch to the new method, and the private Until should go. Since the tests' behaviour shouldn't change, the existing suite should still pass, including the sign-in and pack-download tests.